When a Saver ID needs an activation code, the popup that asks for it shows the wrong text in one of its slots: it uses the "SorryTrippy" string where the user should see a submit label. The popup should present a proper submit label so users know how to send the code.

In the branch where `requiresActivation` is set to true, the code calls `PopupHelper.SaverIDAlert` with `AppResources.SorryTrippy` just before `AppResources.ACTIVATION_CODE_REQUIRED`. Judging by position and the following `ExecuteCommand` and `SaverIdCommand` arguments, that slot is probably the label for the action button, not a title or apology line. So the activation-code prompt carries an apology string where a submit action belongs. I will swap in `AppResources.submit` and leave every other argument alone, including the message text, both commands, `saverSwitch` and the two trailing flags.

This depends on a `submit` resource existing in every localized resource file. No other file is changing, so I still need to confirm the key is defined and translated. It is also worth checking whether `SorryTrippy` was passed as a button label in other calls to `SaverIDAlert`. A UI test should check that in the activation-required case, the button reads the submit text and still fires `SaverIdCommand`.